This sales-plan query form no longer builds against the current shared UI and global libraries. The summary-column constructor now needs an explicit aggregation kind, the toolbar button enum has dropped the save-layout value and renamed the old Excel export value, and the customer-group enum no longer has the SGMWDL member. The form should compile again and keep its behaviour: both tabs still total the same columns, the toolbar still offers save-layout, preview, print and Excel export, and export still writes the selected tab's grid.

Right now the form builds two lists of summary columns, one per tab. Each list gets the fixed totals (nsalb027, nsptb022, nsalb155, nsalb001c, nls1 to nls3) and, for every NEXTYM1 to NEXTYM12 that the second result table fills in, a nextymN column. Each one is made with the single-argument CellExpCommon constructor. That overload is gone, so the compiler rejects every one of these calls. These are quantity columns that are added up in group and total rows, so I pass CellExpCommon.eExpression.Sum to all of them. This keeps the totals they produced before, and I make no other choice about how columns combine. I leave the order and the NEXTYM checks exactly as they are, because the column order in each list has to stay the same.

The toolbar is the second break. GetButtons lists ToolButton.SaveLayOut and ToolButton.ExportExecl, and ToolStripItemClick switches on ExportExecl. The enum now calls the export value ExportToExcel, so I rename it in both places. Under that case, tab one still calls dgvView1.ExportToExcel, and the tab-two branch stays as it is. SaveLayOut has no enum value any more. I could simply drop the button, but then users lose the action. Other screens in this change move their dropped buttons into SelfDefineButtons by name, and I do the same here: the common array becomes Preview, Print and ExportToExcel, and SelfDefineButtons gets one entry, "SaveLayOut". The button stays on the toolbar.

One edge case here. Self-defined buttons come back through ToolStripItemClick with their own index, not a ToolButton value, and another screen casts to (ToolButton)92 for its second custom button. I still need to check how this form handled SaveLayOut before and whether the base class took care of it. If the form has no case for it, the button may do nothing now, so that path needs a look before I call the toolbar finished.

The third break is CustGroup.SGMWDL, which no longer exists in the global enum. It is used twice. In tab one's grouping block it picks the three-level grouping by VBrandText, VSalType and dealer instead of the fuller one. In GetMidPlanPara it makes the method return false straight away. The other files in this change point their removed customer-group constants at CustGroup.Unknown, and I do the same so the file compiles. I should be honest about what that does. These branches now run only when the flag is Unknown, not for the group they were written for, and the comment above the grouping block still names SGMWDL. Whether those installations need a real replacement member is a question for whoever owns the enum. I don't want to hide it.

I keep the rest as it is: tab two's five-level grouping, the query bindings, and the export branches. The form doesn't need new using directives, because CellExpCommon, ToolButton and CustGroup are already resolved. The eExpression enum is nested inside CellExpCommon, so it needs no import.

For testing, I want the form to open on both tabs with data where some NEXTYM headers are present, and the total rows to show the same sums as before for every listed column. Export should write the grid of the active tab. Save-layout should still appear on the toolbar and do its job when clicked. A run with a non-Unknown customer group should show the five-level grouping on tab one, and GetMidPlanPara should go past its early return.